Two problems in the backup cmdlet. A retention type typed in mixed or upper case (e.g. "Unlimited") is sent to the server unchanged and is not recognized as unlimited, so retention limits are sent when they should not be. Also, state left over from an earlier dataset lookup can carry into the next one. Retention type should be case-insensitive, and each lookup should start clean.

When building backupOpData, the code stores RetentionType as given under _backupIdentificationTag. It then compares that raw string with SmBackupIdentificationTags._unlimited.ToLower(). Only the right side is lowercased, so "Unlimited" or "UNLIMITED" fails the test and SetRetention still runs, even though the comment says RetainBackups and RetainDays must never be sent for unlimited. The server probably expects lowercase tags too. I lowercase RetentionType in both places. Normalizing once up front would also work, but that would change what RetentionType holds for any later code that reads it. Lowercasing only these two uses keeps the fix narrow.

In the lookup method, SmMgmtGroup2find, selectedTask and WarningMsg are not reset before SMProtectionGroupEnumCommand runs. If the enumeration fails or finds nothing, values from an earlier call could remain and look like a match. I set them to null, null and string.Empty first. Tests should check that "Unlimited" sends no retention limits and that a lookup that finds nothing leaves no leftover group, task or warning.